In the multi-entity e-invoice row handling, the code that resolves a row's meta-tag id and reads its type of taxpayer (TOP) is copied into both the "GSTIN found on the master" branch and the "GSTIN blank, look it up" branch. The two copies must stay identical for the SEZ check that follows to behave the same either way, and a future edit to only one copy would quietly break that. I want this logic to exist once, with no change in behaviour on either path.

Right now the row reads sGSTIN from the mandatory "GSTIN" value of sMETagId. If that is blank, it declares iMetaTagId, iCGSTUTGST and iIGST, calls GetMultiEnityTagGSTINIsGroup to fill sGSTIN (which can also set the two tax amounts by ref), and then calls GetMETagTypeofTaxpayersGSTIN to set TOP. The else branch declares the same locals again and makes the same TOP call. The comment in the first branch already says TOP is read on both paths so the SEZ check applies. The duplication is the only thing driving this work.

I'll move iMetaTagId, iCGSTUTGST and iIGST above the if so both paths share them. The blank branch keeps only bGSTIN and the group lookup. The sTerm declaration and the TOP call move below the if, with the comment reworded to say TOP is read however the GSTIN was found. I'm not turning the blank-GSTIN lookup into a separate helper. It is small and used once, so hoisting the common part is enough.

The data flow has to stay the same. On the blank path, whatever GetMultiEnityTagGSTINIsGroup writes into iCGSTUTGST and iIGST still reaches GetMETagTypeofTaxpayersGSTIN, because the same variables are passed right after. On the non-blank path they still start at 0. sError is shared as before. One small change: iMetaTagId is now converted even when the GSTIN is present, but the old else branch already did that, so nothing new can throw. A test should cover one row with a master GSTIN and one without, and confirm that TOP, the tax amounts and the SEZ outcome match what they were before on both paths.